When one of the awaited sub-tasks in the background tile update task throws, the background task deferral is never completed. The log is still flushed and the exception still propagates, but the system is left holding an open deferral, so the background task looks as if it is still running until it is forcibly ended. The deferral should be released on every exit path, on success and on failure alike, while the exception still propagates and the log still flushes.

Right now the deferral is a local declared inside the try, obtained from taskInstance.GetDeferral(), and Complete is called only after all four Wait calls (loadTileDataTask, updateTransientFlagForReturningUserTask, syncProductKeyTask, storeIAPDetectionTask) return. The existing comment already admits that if an earlier Wait throws, the later ones are skipped and deferral.Complete is skipped too. Only the finally block, which logs "TileUpdateTask End working" and calls StoreHelper.DoLogFlush, runs on failure. Leaving a deferral open is the real problem: the platform keeps treating the task as in progress.

The finally block is already the place the code uses for "always happens", so I'll hoist the deferral declaration above the try, initialized to null, assign it inside, and complete it in the finally after the log flush. Wrapping things in a catch is the alternative, but it would either swallow the exception or duplicate the completion; the comments say the exception is meant to propagate, so finally is cleaner. The null-conditional call matters because GetDeferral itself could throw, leaving the variable null. Completing after the flush keeps the end marker and flushed log ahead of the moment the system may suspend the process. I'll update both comments to say that completion now happens in the finally. A test should check that Complete is called exactly once when a sub-task faults and when all succeed, and that the exception still surfaces.